The Medium Turret (Tier II) in the garage tank tree costs 1500 gold, which puts it out of reach of a new player who only has the starting gold. We want it to cost 800 gold, so a player with a fresh account can afford the first upgrade right away. The tree label, the purchase panel and the deduction on purchase should all reflect the new price. The "not enough gold" case should still be covered with a balance below 800.

The equipment tests currently expect the second tree entry, Tank2, to read "Medium Turret - Tier II - 1500 gold" and the purchase panel to show BuyMoneyCount "1500". The buy test starts the garage with "--dollar" "5000" and expects 3500 left afterwards. The insufficient-funds test uses 1000 gold, expects the notice, and expects the balance and price to stay unchanged. Since the price itself lives outside these tests, probably in item data, the tests are what have to follow the new price of 800.

For the successful purchase I want to prove the point of the change: a new player can afford the turret. So instead of passing a large balance, I start with GameStart.ToGarage() and no arguments, and expect DollorLabel "200" afterwards. That implies a default starting balance of 1000, which I should confirm in the startup code before relying on it. It is a stronger check than 5000 minus 800 because it ties the price to the real starting gold. The test should still check that the Equip button appears and that BuyMoneyCount is gone.

The insufficient-funds test can no longer use 1000, because that now covers the price and the buy would go through. I drop it to 500, which is clearly below 800, and keep the checks for the "Not enough gold. Get more?" notice, the unchanged DollorLabel "500" and BuyMoneyCount "800". The label test in OpenSecondTank just needs the new price text in both places.